Copying map files from the handheld into a local folder that does not exist should not fail silently or bring the desktop tool down. The user should see one error message, and the log should record "Local folder does not exist or is not valid." so the failure can be diagnosed.

The test copies North.sdf, taken from the handheld's maps folder, into a subfolder of the test root that was never created. I do not yet know how FileUtilities.StartCopyRemoteFilesToLocal behaves with a bad local folder. Because it runs in the background, an unchecked exception there probably ends the process instead of reaching the user. The behaviour I want is a check on the destination that reports the problem through a message box and writes the text "Local folder does not exist or is not valid." to the error log. It should be a clean refusal, not a crash.

The test waits up to 30000 ms for a form to open. It then closes the message boxes, expects exactly one, and checks ErrorLog for the text. A single box matters: if the copy loop kept going, each file would raise its own error. With only one file here, the count cannot tell one report for the whole copy from one per file. The test also assumes the copy does not create the missing folder, so that still needs a look in the copy code. Related tests for export and deploy report folder failures through their progress text, and neither checks the error log, so this fix cannot simply match their reporting.